The summary comments on DyingState's Enter and Update explain them by comparison with NPCState's Enter and Update, and say the dying NPC stays silent. With the related work elsewhere, that comparison probably no longer holds. The comments need to go so they don't mislead readers.

DyingState.Enter records entryTime from Time.time and switches the controller to AnimState.Dying. Update sets npcController.currentPathType to PathType.NONE. Neither calls the base NPCState method. The doc comments justify this by saying Enter copies the base behaviour without the alert call, and that Update skips the base method to avoid periodic sounds. Those comments describe NPCState's internals from the outside. Since the surrounding files are changing, probably including how NPCState handles sounds, that description is likely to go stale or already be wrong.

I'd rather delete the summaries than reword them. Their only job was to contrast with the base class, and any restatement would drift again the next time NPCState changes. The bodies of Enter and Update stay as they are. I still need to check that the other changes don't make a dying NPC start calling out. A test should confirm that entering DyingState triggers no alert sound and that repeated Update calls trigger no periodic sounds. It should also confirm that the animation state is Dying and the path type stays NONE.